A track bar with a value multiplier should report the minimum it was given, and an out-of-range value should fall back to that minimum rather than land elsewhere. Clearing a Seven ENMV additional-level cell should write zero into the saved binary data.

On CustomTrackBar, Multiplier probably applies to Minimum and Value as well as to the displayed position. As a result, the Minimum read back may not equal the value set, and ControlManager.SetValue with an out-of-range value probably clamps against a scaled bound rather than the real minimum. I need to find where Multiplier enters the Minimum getter and setter and the SetValue fallback, so that both work in the same user-facing units. Then a bar with Multiplier 5, Minimum 1 and Maximum 20 reports Minimum 1, and setting 500 gives Value 1.

In the Seven configuration grid, I expect the colAddLevel cell-changed path to assume a numeric value. When a user clears the cell, it gets DBNull, which probably throws or leaves the old level in Trans[1].AddLevel. An empty cell should count as zero and write both AddLevel bytes as 0. I'll extend the existing Seven test to clear that cell after an edit and read the configuration back. The other level columns probably share the same conversion, so I'll check them too.